The contact repository hides write failures. AddAsync returns true even when contacts fail to save, and BatchWriteAsync swallows DynamoDB validation errors, so callers think a write succeeded when it did not. Callers need failures to be visible, through the return value or an exception.

Right now AddAsync catches both the throttling exception and any other exception for each contact, logs it, and then returns true regardless. For the batch path, CallBatchWriteTillCompletion catches AmazonDynamoDBException with ErrorCode "ValidationException", logs it and carries on, so the caller never hears about it. An item over DynamoDB's 400 KB limit shows the problem in both paths: nothing is stored and nobody is told.

I'll keep AddAsync's per-item loop and its bool signature, but have it track whether every item saved and return false if any failed. That lets the remaining contacts still be attempted. In the batch path I'll rethrow after logging, since that method has no result of its own to report through. The summaries need updating to match. In the tests I'll add a single contact with a 400 × 1024 character name. AddAsync should return false, and BatchWriteAsync should throw AmazonDynamoDBException.